Listing upcoming holidays fails when a recurring holiday falls on 29 February and the current or next year is not a leap year, because that date cannot be built. A recurring 29 February should be skipped in years without it, not break the listing.

For a recurring holiday already in the past, the code builds this year's date with new DateTime(now.Year, holidayDate.Month, holidayDate.Day). If that occurrence has passed, it builds next year's date the same way. For 29 February in a non-leap year, the DateTime constructor throws. I'll use AddYears instead, which clamps to 28 February. Afterwards I skip any date whose day no longer matches h.HolidayDate.Day, so a clamped date is dropped rather than shown on the wrong day. That probably matches how Holiday.IsValid treats this date, which I still need to check.

For the roll to next year I start again from h.HolidayDate.Date, not from the date already computed. Otherwise an already clamped 28 February would stay 28 when next year is a leap year, and the real 29 February would be missed. Non-recurring holidays should pass the day check unchanged. Tests should cover a stored 29 February seen in a non-leap year both before and after February. They should also cover a date seen after February in the year before a leap year, which should yield 29 February next year.